When saving or loading the app's XML data files fails partway, the file is left open. A save whose serialization throws, or a load that hits a broken ReferenceNormals, ReferenceFavorite, Settings, DataBase, DataBaseSettings or DataProduct file, skips the close, and the handle stays open until the garbage collector gets to it. A later save or reload of the same file in that session can then fail or behave unpredictably. Every one of these files should be released as soon as the save or load is finished, whether it worked or not.

The save routine creates a StreamWriter for name + ".xml" inside a try block, serializes data into it and then calls Close. Each branch of the load routine is guarded by a File.Exists check. It opens a StreamReader on its file, makes sure the matching Global field is not null, deserializes into it and closes the reader. In every case Close is the only thing that releases the file, and it sits after the call that can throw. If XmlSerializer throws on bad data or a malformed file, control jumps to the handler and the stream is simply dropped.

I want the release to be tied to scope, not to reaching a particular line. A `using var` declaration on each stream does that with the least churn. Each reader already lives in its own if block, and the writer lives in the try block, so each stream is disposed when its block exits, normally or by exception, and before any catch handler runs. An explicit try/finally or a nested using block would also work. But it would re-indent every branch for no gain, and the sibling loader that reads nameFileSettings and nameFileDB is getting the same declaration form, so the two stay alike.

The existing Close calls can stay. Disposing a stream that is already closed does nothing, so the success path behaves as it does now, and the success message in the save path still prints after the close. I leave the rest of the control flow alone. The using declaration needs C# 8. The sibling file relies on it too, so the project probably builds with it already, but that is worth confirming. Further down the load method there may be other streams or files opened the same way, and I still need to check them.

A test should feed the loader a deliberately malformed XML file for one of these names and let the load fail. It should then overwrite or delete that same file and load it again, and assert that this succeeds without a sharing error. A matching save test should make serialization throw and then save the same name again, checking that the second save writes the file. A normal round trip of save and load should keep working as before.